Each chart test suite carries its own copy of the same setup: the SVG namespace, a routine that reads a JSON option (single quotes standing for double quotes), paints it at 400 × 300 through FlexDV into the SVG render engine, and a routine that collects marks from the plot views. The radial/hierarchical tests should use one shared version instead, so the suites stay consistent and remain easy to extend.

Right now RadialHierarchicalChartTests declares its own Svg XNamespace. Its Paint(string json) replaces single quotes, parses the JSON into a _DvOption, builds a FlexDV at 400 × 300 on a fresh SvgRenderEngine, paints it and returns the chart and the engine. Its Marks(engine, element) takes the descendants of every g whose class is PlotView. The flow, cartesian, calculation and shape-annotation suites repeat this with small variations, such as passing a plugin collection or an image builder. I want one shared static helper whose Paint takes optional plugins and images, plus Option, Marks and Svg.

I am importing it with using static Painting instead of calling Painting.Paint everywhere. That way the radial tests' calls to Paint, Marks and Svg, including those in the local Texts helper, compile unchanged, and the System.Text.Json import can go. The shared Paint has the same single-argument form and the same quote replacement. Marks also walks descendants here, so radial behaviour should not change. The cartesian suite is different: its old Marks took only direct children, which needs a look there, but it does not affect this file. No new test is needed. The existing radial assertions passing unchanged is what confirms the move kept their behaviour.